Editing or deleting a detail line on a bill only identifies the line by its id, not by the bill it belongs to. A change meant for one bill can therefore reach rows of another bill, and edits on audited or posted bills are not reliably refused. Separately, generating an in-depot plan from a style stores the wrong discount and sale price on the style row, and the detail insert does not go through.

The delete and edit handlers already require and validate the bill code, and they pass it to updatesummany afterwards. However, da.delsub and da.editsub receive only the line id (and the field data for edits), so the row change is not tied to the bill that was checked. If line ids repeat across bills, working on one bill can change another bill's lines. The state check then runs against the wrong bill, or not at all. I will pass code into both calls. The data-access methods will need new signatures that restrict their WHERE clauses to id plus code and probably reuse the existing audited/posted guard. Tests should check two things. Editing PQL1 under PQ3 and deleting PQL2 must leave PQ's u_planstyle s_price total unchanged. A sub.edit on an audited bill must return "单据已审核或已登账，不允许此操作！".

In the in-depot plan generation, the style object sets discount to out_price and s_price to price. The per-size INSERT, however, writes price into discount and in_price into s_price. I will make the style row match the insert. The VALUES clause also puts {uuid} and {uuid1} in without quotes, so the generated ids are not valid SQL literals. They need single quotes. A test should read the generated u_indepotplanstyle row and check discount 0.5 and s_price 50.